In the category browser control, selecting two or more instances of the same family makes the assemblies view throw, because each family can be entered only once. The view should instead list each family once, using its first selected instance, so such selections work.

Right now the loop over selectedElementsIds casts each element to FamilyInstance and records the instance, its type name and its family. The old comment says no two instances may share a family because Dictionary.Add throws on a repeated family key. That is presumably the collectionView add further down the loop. Selecting two instances of one family is ordinary use, so the crash is the bug. I'll skip any instance whose family already sits in collectionView's keys, comparing by f.Id against fInst.Symbol.Family.Id. That keeps the first instance and drops later ones. I compare ids rather than relying on the key lookup, since the Family objects may not compare equal even when they are the same family.

The skip has to come before familyInstances and assembliesNames get their entries. That keeps those lists lined up with the dictionary, because later code probably pairs them by index. The sibling controls get the same guard, and the doc comment on FillDataTableAssemblies changes to one row per family. Tests should cover two instances of one family, checking there is no exception, exactly one row, and that the row holds the first instance's type name. The unchecked cast for ids that are not family instances still throws as before.